The CRM client tests cover the list grid and deleting a client, but nothing covers the client detail form. Nothing checks that adding a client through the form creates a database row, tells the opener to reload, and makes the client appear correctly in the list. Nothing checks that editing the client saves the changed contact person either. I want an end-to-end test of the add-then-edit flow on the client info page, so regressions in this main data-entry path are caught.

The existing tests drive the site through WebSession. They log in as admin, fetch pages and call data endpoints, then confirm effects with WebSession.Scalar against crm_info_client. The client info form (CRM/CRMClientInfo.aspx with handle=add or handle=edit) is a postback form. So I need to GET it first and then post back with the view state and my field values. PostBack takes a dictionary of fields, so this file needs System.Collections.Generic.

For the add path I generate a unique code from Environment.TickCount. That keeps repeated runs from colliding on CODENAME. I post btnEnter=save with the hidden code, name and short-name fields, the principal, three phone parts and a container count. Then I look the row up by code. Its GID should start with "InfoClient". The response should call reloadParent with that GID. The grid data from the existing List helper should hold a row with that id. I expect that row to show status 0 / 未转正, the code, the short name, the full name, the principal, and the phone parts joined with hyphens into "86-532-8888". I only check the row's prefix, because the later columns probably vary.

For the edit path I fetch the edit URL with the new GID and post back a different principal. Then I assert that CHIEF in the database now reads 王五. That pins down that the principal field maps to CHIEF and that edit updates the row rather than inserting a new one. The test leaves the client in place; cleanup could reuse the delete endpoint from the neighbouring test if that turns out to matter.